The icon library writer copies each loop item into a redundant local alias (`byte[] data = item;`) before using it. The sibling internal code does the same with lambda captures. I want these aliases gone so the loops read plainly. Output bytes and behaviour should stay exactly the same.

The writer walks `iconArray` three times. The first pass validates each entry with `IconDir.FromStream` over a `MemoryStream`. The second writes the offset/length table, starting at `16 + 8 * count`. The third writes the bodies. Each pass declares `item` and then immediately copies it into `data`. That copy adds nothing, since `item` is never reassigned or captured. I'll make `data` the foreach variable itself, so every use inside the loop bodies stays textually identical. I won't rename the uses to `item`, because that would touch more lines for no gain.

The internal helper has the same pattern with `idx1`/`res1`. Those copies guard against closure capture of loop variables. C# 5 and later give each foreach iteration a fresh variable, so capturing `idx` or `res` directly in the lambdas is equivalent. `-idx` is evaluated inside the lambda with the same value. Nothing else needs to change. A test that builds a library from a few icons and compares the output bytes (offsets, lengths, bodies) before and after should pin this down.